The native interop declarations (the native parameter struct, the strings, the network addresses, the media-stream base type, and the NativeMethods entry points) now live in the OcaNative namespace. Other wrappers already refer to them that way. The ST2110 media stream parameters wrapper still refers to them as global-namespace types and as an unqualified NativeMethods, so it no longer lines up with the new layout.

The wrapper should build against the OcaNative declarations and behave exactly as it does now. That covers construction, copying, deserialization, the getters and setters, the pointer conversions and equality.

The wrapper allocates a 32-byte block through NativeMethods.@new and calls ConstructSt2110Parameters to build the native object in it. A constructed flag and a finally block free that raw block with NativeMethods.delete if construction throws. The same pattern appears three times: in the deserialization constructor, the copy constructor and the full-argument constructor. Each getter and setter (SdpVersion, SessionId, SessionVersion, TimeToLive, PacketTime, Offset, LinkOffset, PayloadType) calls a NativeMethods function on m_native and then runs GC.KeepAlive(this). op_Implicit hands out the raw pointer. An explicit operator wraps a native pointer. Equality casts both m_native pointers to the native OcaMediaStreamParameters base and calls AreMediaStreamParametersEqual.

All of these refer to native types as global::Something or to an unqualified NativeMethods. With the declarations moved under OcaNative, those names no longer resolve where the code expects them. The Oca.Platform using was probably how NativeMethods resolved without qualification before.

I'll write every native reference out in full as global::OcaNative.X. I won't add a using for OcaNative, because the managed class is itself named OmneoMediaStreamParametersSt2110, the same as the native struct. A using would make the bare name ambiguous inside this class, and it would also put OcaString and Ocp1NetworkAddress on top of the managed types from Oca.Occ.DataTypes and Oca.Ocp1. Some other files use a short alias such as HostInterfaceNative = OcaNative.HostInterfaceNative, but that only helps for one entry class. Here the pointer casts span several struct types, so full qualification is the least surprising choice and reads the same everywhere in the file. With NativeMethods qualified, the Oca.Platform using is no longer needed. The ClockRecovery using seems to be unused as well, so I'll drop both. I still need to confirm that nothing else in the file depends on either namespace.

This is only a rename, so the logic stays as it is. The 32-byte size passed to both @new and delete stays matched. The constructed/finally cleanup is kept. The casts that narrow OcaTimeInterval to float and values to byte, ushort, ulong and uint stay. The KeepAlive calls stay. The explicit operator needs care: its return type is the managed class and only its parameter becomes the OcaNative pointer. I have to be careful not to qualify the managed name there by mistake. In the equality path, the cast target becomes global::OcaNative.OcaMediaStreamParameters*. That assumes the OcaNative struct for ST2110 still converts to that base pointer the way the global one did, so it needs a look.

Other parts of the file also have to match. The declared type of m_native, the private constructor that takes a native pointer, and the destructor or Dispose path probably all mention the native struct, and they must use the OcaNative type too. I'll search the whole file for any remaining global:: reference that is not under OcaNative. Callers that use op_Implicit and cast the result, as other wrappers do with OcaString and the network address, have to agree on the new pointer type. The op_Implicit results on OcaString and Ocp1NetworkAddress passed into the constructors should already return OcaNative pointers, or the casts here won't line up.

The first thing a test should confirm is that the project builds. After that, the tests should check that behaviour hasn't changed. Constructing with known values and reading each property should return the same values. A copy constructor should produce an object that compares equal to its source. Serializing and deserializing should round-trip all fields, including PayloadType and LinkOffset. Setting PayloadType to the extremes of the byte range, 0 and 255, should read back unchanged. Two instances built from different arguments should compare unequal. If the test setup can make native construction fail, a test should also confirm that the block is released and nothing leaks.